When the query builder works out the name and schema of a child object derived from a table, it always treats those identifiers as case-sensitive. This happens even on SQL dialects whose identifiers are case-insensitive. Resolution and comparison of these names should follow the active syntax provider's rules, so behaviour matches the database actually in use.

Right now, when a first table is found, the code clears the tokens on childName and childSchema and sets CaseSensitive to true on both. Only then does it call CalcChildObjectName and go on to the database-qualification step. Hardcoding true ignores the dialect. On a server where identifiers fold case, the derived names are probably handled as case-sensitive anyway, and that can cause lookup or comparison mismatches. SQLContext.SyntaxProvider is already consulted a few lines later through IsSupportDatabases. So the natural fix is to ask the same provider whether identifiers are case-sensitive, using IsIdentifiersCaseSensitive, rather than adding a separate setting or special-casing dialects in this spot.

The same hardcoded pattern exists in the other query builder code path, where RelationName and RelationSchema get the same treatment. Both places should change together so the two builders stay consistent. childDatabase is not touched here, and whether it needs the same treatment still needs a look. A test should use a case-insensitive provider and check that the resulting child name and schema carry CaseSensitive false. A case-sensitive provider should still produce true.